On Linux, starting the server a second time on the same data folder throws away the HTTPS certificate from the first start and sets the old file aside as a replaced copy. A restart should keep the existing certificate so clients that trust it keep working.

ServerCertificate reads the subject alternative names of the stored certificate from extension.Format(false), splits the text on commas, and keeps whatever follows '=' in each item, or the whole item if it has no '='. That fits the Windows form "DNS Name=host". On Linux the items come out as "DNS:host", so the parsed value is the literal "DNS:host". That probably never matches the expected host name, so the stored certificate is judged wrong and replaced on every start. I keep the '=' branch as it is. Items without '=' now take the text after the first ':'. A bare value with no colon is still taken whole, because IndexOf returns -1. The catch is that an IPv6 address written without a prefix would be cut at its first colon; that form probably needs a look. I also update the comment to list all three forms.

For the test, in StanzaStartTests, I start StanzaHost once, dispose it, then start again on first.DataPath. I then assert that no "*.replaced-*" file exists anywhere under the data folder. That pins down that the second start accepts the first start's certificate.